Three offline behaviours of the API client are wrong or unguarded. Checking whether a username exists while offline can look like "not taken" instead of failing, so sign-up might offer a name that belongs to someone else. Fetching the community feed offline can wait forever instead of failing. Stats for different date ranges can come back as one shared cached result. The client should raise a connectivity error in the first two cases and keep a separate cache entry per stats query. These behaviours need regression tests.

The first two complaints describe treating a failure as an ordinary answer. If the username lookup turns a network error into "no such user", `User.ExistsWithUsername` returns false and the caller reads the name as free. If the feed request swallows or never completes its failure, `Feed.Get` gives a task that never settles. If the stats cache is keyed only on the user and not on the query, a request for the week from 9 December gets the figures cached for 1 December. I still need to check the service code to see which of these the current implementation actually does. The tests should state the wanted contract either way.

I am writing them as integration tests against the existing test server, using `TestSupport.Offline` to cut connectivity for part of a test. For the name check, I first confirm that "runner" exists and "nobody-here" does not while online, so the offline `ConnectivityException` cannot be mistaken for a plain false. For the feed, I log in and then race `Feed.Get` against a 20-second `Task.Delay` with `Task.WhenAny`. A hang then fails the assertion instead of stalling the run, and only after that do I assert the exception.

The stats test covers both halves of the cache rule. Two `UserStats.Query` values differ only in `After`. Online, they must return different calories (240 and 0), which shows the queries are not merged. Offline, the first query must still return 240 from the cache. After `UserStats.ClearStatCache`, the same query must throw `ConnectivityException`. That proves the earlier value came from the cache and not from a stale fallback.